In the monthly stock data page, several places create a local list by first assigning it an empty new list and then immediately overwriting it with the result of a lookup. This applies to the existing monthly material lists and to the language data loaded for the warning message. The empty list is never used and makes the code noisier and slightly misleading about intent. Clean these spots up so each variable is assigned once, straight from the call that produces it. Page behaviour, the generated XML and the warning text must stay exactly the same.

Today there are four places that follow the same pattern. Each declares a variable, constructs an empty list, and on the very next line replaces it with the result of a call. In the recalculation path the call is recalMat.MaterialMonthlyList. In the two branches that build XML for a monthly stock count, whether the document already exists or was just saved, the call is material.MaterialMonthlyList. In the warning-text builder it is pRoMiSeLanguage.pRoMiSeLanguage.ListLangInfo with 20003, 3, -1, langId and pLangPath. Nothing reads the empty list before it is overwritten, so the allocation does nothing. It only suggests the list might be filled step by step, which is not the case.

The fix is to declare and initialise each variable in one statement from the call itself. I am keeping the explicit types, List<Material> and List<Language_Data>, rather than switching to var. That keeps the edit small and matches the surrounding style. I am also leaving the argument lists and the order of the calls alone. In the recalculation path, MaterialMonthlyList still runs before GetMonthlyStockCountColumn and GetMonthlyStockData. In the save branch it still runs after SaveStockCountMaterial, once stockCountMonthly.DocumentId has been set from DOCUMENTID. So every call still sees the same state as before.

One edge case deserves care. If MaterialMonthlyList or ListLangInfo could return null, the old code would also have ended up holding null, because the empty list was overwritten anyway. Behaviour on a null return is therefore unchanged, and I should not quietly add a null-coalescing fallback here. Whether GenerateXMLData and GetLangText cope with null is a separate question that probably deserves its own look. Variable scoping is also unaffected: the two existingMaterialMonthlyList declarations in the if/else branches sit in separate blocks, just as they do now.

No other code has to change, since every name stays the same and each value still comes from the same call. There is no new logic to test. A regression check should confirm that, for a given inventory and document, the generated monthly XML and the "คุณไม่สามารถนับสต๊อกรายเดือนได้" warning text are identical before and after. It should cover both the existing-document branch and the newly-saved-document branch.